Saving a security profile can fail without anyone knowing. If the profiles folder does not exist yet, or the profile name makes an invalid file name, nothing is saved and no error is raised. A missing folder should be handled on its own, and other failures should reach the caller.

Right now SaveToProfile builds an XmlDocument with a "security-profile" root, fills it through SaveToXmlElement, and saves it to PDFSign.ProfilesFolder under profileName plus PDFSign.SecurityProfilesExtension. All of this sits in a try with an empty catch. A missing folder makes xd.Save throw, and that is swallowed. So is a name containing characters not allowed in a path. The caller believes the profile was saved.

I'll call Directory.CreateDirectory on ProfilesFolder before building the document. It does nothing if the folder already exists, so I don't need an existence check first. For every other failure I want the exception to propagate, so the catch rethrows with a bare throw, which keeps the stack trace. The try/catch could go entirely, but rethrowing makes the intent obvious. Callers that relied on silence probably need a look, so they can handle or report the error. Tests should check two things: saving into a missing folder creates the folder and the file, and an invalid profile name throws.